When the service cannot be reached, a client request currently goes wrong without being reported properly. The client should treat a transport failure the same way it treats an error raised on the node. The callback should receive an error result, and an error dialog should open over the workspace. Then users see what went wrong and callers do not hang or crash.

The client proxy's serviceClient_RequestCompleted handler takes e.Result as the envelope and goes straight on to read its Trace. When the WCF call itself fails, for example because the endpoint cannot be reached, e.Error is set. Reading e.Result then probably throws, so the request callback never fires and no dialog appears. Node errors already work because they arrive inside a normal envelope with IsError set. The simplest fix is to turn a transport failure into that same shape. If e.Error is non-null, I build a SkeletonEnvelope with IsError true and a SkeletonError wrapping the exception. That envelope then takes the existing path that raises the error event and shows the ErrorDialog. A separate error branch would duplicate that handling. I still need to check that SkeletonError has a constructor taking an exception and that it fills DetailedMessage. The synthetic envelope has no Trace, and the existing null check already skips tracing in that case.

For the test, I extend the node-error test to cover transport errors too. It uses a second ProbeWorkspace whose ServiceClient endpoint address points at a port where nothing is listening. It sends a request and waits for the callback. It then asserts that the callback's IsError is true and that the dialog's Details equal the error's DetailedMessage.